The shape classes that build triangle vertex data each allocate every face triangle's vertex array with a bare literal 3, repeated once per triangle. That includes the eight-faced shape with apexes at top and bottom centre, the flat plane, the slope and the box. The number means "vertices in one triangle", but nothing in the code says so, and every copy would have to be found by hand if the meaning were ever questioned. Please make the per-triangle size come from one clearly named definition across these shapes, with no change to the geometry, normals or texture mapping.

Right now the eight-faced shape builds its jagged `vertex` array one triangle at a time. For each of `vertex[0]` through `vertex[7]` it allocates `new CustomVertex.PositionNormalTextured[3]` and fills indices 0, 1 and 2. Each vertex gets a position and a normal passed through `Vector3.TransformCoordinate` with `rotationMatrix`, plus texture coordinates. The four upper faces put the apex at `topCenter` and the four lower faces put it at `bottomCenter`. The plane, slope and box classes follow the same pattern, also with a literal 3 in each per-triangle allocation.

Nothing is broken at runtime. The trouble is that the 3 is a magic number repeated eight times in this file and many more times across the other shapes. A reader has to work out from the fill code that it means the vertex count of a triangle. The rendering side probably relies on the same fact, so the allocation sites and whatever draws the triangles should agree on one definition, not on a coincidence.

I'll replace each per-triangle size with `TRIANGLE_VERTEX_QUANTITY`, and do the same in the plane, slope and box classes so that every shape reads alike. I still need to check where that constant lives, most likely a shared base class of these shapes. It must evaluate to exactly 3, because every face writes indices `[0]`, `[1]` and `[2]` and nothing more. A different value would either throw or leave default vertices that render as degenerate triangles. There are other options. I could have a helper that allocates and fills a triangle, or flatten the jagged array into one buffer. Both would touch the vertex-building code that the texture and normal comments describe carefully. A named constant changes only the allocation expression and leaves the order of faces, winding and UVs alone. The box's comment says `SetTexture` depends on that triangle order, which is a further reason not to restructure anything here.

I'll leave the outer array size and the face count untouched. They describe the shape, not a triangle, and folding them into the same constant would mix two different meanings. The surrounding code mixes tabs and spaces for indentation. I'll keep each allocation line's existing leading whitespace rather than reformat the file, so nothing unrelated moves.

Other files have to change in step: the plane, the slope and the box all carry the same literal in their per-triangle allocations. The box and slope have more faces beyond the ones I'll touch first, and every one needs the same treatment so no stray 3 survives. I should also search the drawing code, which probably computes primitive counts or copies these arrays into a vertex buffer, for a literal 3 that means the same thing. If it exists, it should use the constant too. I'll look before deciding.

A test should fix the behaviour that must not move. For each shape it should build the vertex data and check that every entry of `vertex` has length 3, which is the constant's value. It should also compare positions, normals and texture coordinates against values captured before the edit, so any accidental reordering of the eight faces shows up. For this shape, that means the lower faces keep their mirrored V, with the apex at (0.5, 1) and the base edge on the top row, and the upper faces keep the apex at (0.5, 0).